The receipt and payment report screen in CashFlowManager.Report no longer fits the rest of the project. The item combo now holds key/value items of a different type, so reading the selected item gives null and throws. The subject type names it uses have changed. Localised strings come back as plain objects, so callers have to cast them everywhere. The form also cannot get its help label image, hand cursor, tooltip image and background colour. I want the screen to build and work with the current libraries and resources, without dead imports.

Today the item-combo handler reads the selected entry with `GetSelectedComboItem(this.ItemCombo)` and casts it with `as BrideDex.ItemKeyValue<string, string>`. The comment above that line already warns that any other item type gives null and the next line throws. The combo is probably filled with `BrideDex.Dev.KeyValuePairEx<string, string>` items now. The handler should cast to that type so that `Key` and `Value` are read from real items.

The subject branch calls `QuerySubject` with `SubjectType.支出` or `SubjectType.收入`. It chooses between them by comparing `itemKeyValue.Value` with resource string 37750. I will switch to the enum's current member names, `支出科目` and `收入科目`. The rule stays the same: the expense type only on an exact match, the income type for every other value.

`GetResourceString` returns `object`, even though `ObjectBoxer.ResourceStrings.GetString` gives a string. That forces casts like `(string)GetResourceString(7174)` in the analysis dialog. Designer code such as `MenuItem1.Name = GetResourceString(60248)` only compiles against a string return. Returning `string` is cleaner than adding casts at every call site. The doc comment should drop the note about callers casting. `AreEqual` then compares a string to a string, which should behave the same as before. I should still check that nothing relied on the object overload.

The form's layout code probably needs a help label image, a hand cursor, a tooltip image and a Lavender back colour. Small static accessors next to the existing helpers like `GetAppearanceHeader` keep that layout code uniform, and they read `Properties.Resources.help` and `info`. I must confirm that both resources exist in the project. Several imports are unused and refer to namespaces that may no longer resolve: XtraReports, XtraCharts, Card views, Win32, BrideDex.function/image, ReportUI and the grid view-info namespaces. I will remove them. Other files need matching work, such as dropping the string casts and menu click wiring that points at handlers no longer present. Each case in the switch still resets the lookup before its query, and a key not listed leaves it unchanged.

A test should open the screen against a fresh database and select the subject entry. It should check that no null reference occurs. It should check that the lookup is loaded with expense subjects when the value equals resource 37750, and with income subjects otherwise. It should also check that `GetResourceString` gives a string usable directly as a control name or text.